In WeaponSlot, the private field tempInt has a vague name that says nothing about what it holds. It holds the decoded stored ammo count that the ammo-change check compares against ammo. I want a name that says this, so the check reads clearly. Behaviour must not change.

When ammo changes, WeaponSlot decodes the stored ammoData copy into tempInt and sets dataMatching to whether that value equals (int)ammo. Only after that does it add _changeCount. The name tempInt hides that this is the stored copy of the ammo count. A reader has to trace the decode call to see what is being compared, and the nearby comment has to make up for the name. I will rename it to storedAmmo, which matches the comment's wording of "the stored copy".

I could turn it into a local inside this method, since it looks like it is only written and read here. But I would first have to confirm that nothing else in the class reads it. A pure rename keeps the scope of the change as small as possible. The field is private, so every reference lives in this class. I still need to search the class for any other use of tempInt and rename those too. The declaration has no serialization attribute on that line, so a Unity inspector or saved data probably does not depend on the name. The decode, the comparison and the order relative to `ammo += _changeCount` stay exactly as they are. A test only needs to confirm that dataMatching comes out the same for matching and mismatching stored values.